Each web data client points at a base address that is fixed in code. Moving a deployment to another environment, such as staging or a local server, means rebuilding. The API base address should be settable from the application's configuration, with today's address kept as the default when nothing is configured.

Right now the constructor builds `_client` with a `BaseAddress` that is a literal URI. Every relative "api/..." request resolves against that base, so pointing the client somewhere else requires editing code. I'll read an app setting, `WebApiBaseAddress`, through `System.Configuration.ConfigurationManager.AppSettings`. When the key is missing, the lookup returns null, and I'll fall back to the current literal, so existing deployments behave exactly as before. I'm fully qualifying the type rather than adding a using. The sibling clients get the same treatment with their own keys, so the pattern stays uniform.

Edge cases follow from that. A configured value also needs the trailing slash, or relative paths will replace the last segment. An empty or malformed value will make the `Uri` constructor throw, because the fallback covers only a missing key. The project probably needs a reference to System.Configuration. While I'm here, I'll drop the usings the file no longer needs. A test should check both cases: with the key absent, requests go to the default base, and with the key set, they go to the configured one.